The licence helper is called under many different names across the pivot table classes (HasValidLicense, IsValid, IsLicensed, B, and several exception factories). That makes the code hard to read and easy to get wrong. Every call site should use one consistent pair of names, with behaviour unchanged.

In the PercentagePivotTable constructor, the code checks License.LicenseChecker.HasValidLicense() and builds its error with CreateMaxLimitException. DifferencePivotTable does the same job through IsValid and GetRequiredVersionException. RunningValuePivotTable uses IsLicensed and CreateLimitException, and the writers and filters call B() or IsLicensed. It is one concept under half a dozen names. I'm moving everything to License.Validator.IsValid() and License.Validator.CreateException(...). I could keep the old methods as aliases, but that would keep the confusion alive, so every caller switches.

For this class, the change is only the names. The column and row key counts are still compared against 1000. The same GetString1 and GetString2 texts and the 1000 argument are still passed, so the thrown message should not change. The other call sites need the same edit, and I still need to check that nothing else references the old LicenseChecker members. A test should pin that oversized column or row keys still throw with identical messages, and that tables within the bound construct normally.